The context-menu handlers that mark selected summary rows as transferable or non-transferable are harder to read than they should be. Each handler creates a throwaway DorlevelAccountSummaryData before the loop, only to overwrite it on every pass. The variable that receives the missing-field text from the status calculation has a name that does not say what it holds. I want both handlers to read clearly, with each name matching its content and the row variable scoped to the loop. Selection, skipping, counting and status recomputation must behave exactly as they do now.

Both SetTransactionNonTransferableMenuItem_Click and SetTransactionTransferableMenuItem_Click declare rowData outside the foreach and initialise it with a new DorlevelAccountSummaryData. That instance is never used, because the first statement inside the loop assigns the row from gridView.GetRow(i) to rowData. Nothing reads rowData after the loop, so the outer declaration only allocates an object for nothing and suggests a state that is carried between iterations when none is. I am declaring it with var inside the loop body instead, so each selected row gets its own local. That is the narrowest scope, and it matches how the loop already uses it.

In the transferable handler, logMissedItem receives the out value of GetSummaryStatusText and is then copied into rowData.MissingField. Calling it missingField matches both the target property and the name the grid's row-style code already uses for the same out parameter. The ordering stays as it is: IsNonTransferable is set to false before GetSummaryStatusText is called, because the flag is one of its inputs. Moving that assignment after the call would compute a stale status. The filter conditions stay untouched: an empty ErpFicheNo plus the current flag state. The VoucherTypeTable.InsertTable call and the rowCountInt counting stay the same too.

This belongs to a wider naming cleanup in the same form's other partial files, where rr becomes currencyValues, response becomes row and magic voucher-type numbers give way to TransactionVoucherType members. None of those is meant to change behaviour. For a test, selecting a mix of rows and checking that only the eligible ones flip their flag, get a recomputed Status and MissingField, and are counted would pin down that nothing moved.